In the material withdrawal view, a child material whose planned quantity comes out as exactly zero is still checked. Its zero also overwrites the quantity on the work step row, which loses the last real child quantity. Zero should be handled like a negative quantity: the row stays unchecked and the work step row keeps its value.

Today the value from SollIstAbgleichMaterialMenge is clamped to 0 only when it is strictly below 0, and that case leaves the row unchecked. Everything else, zero included, goes down the path the comment describes: it stores this child's quantity on the work step row and checks the row. So when a zero-quantity child comes after one with a real quantity, it checks a row that needs nothing withdrawn and replaces the work step row's quantity with 0. The fix is to change the test to sollMenge.Wert <= 0, so zero takes the unchecked path. Assigning 0 to a value that is already 0 does nothing harmful, so the clamp body can stay as it is. I prefer this to a separate zero check in the branch that follows, because there is then a single condition. The comment also has to change so that "nonnegative" becomes "positive".

Small positive values are still checked and stored. I still need to look at code that reads the checked state or the work step quantity later, such as the booking step, in case it expects checked rows with zero. A test should cover a work step with child quantities 5 and then 0: the work step row must keep 5 and the zero child must stay unchecked. It should also cover a work step whose children are all zero or negative, where no child row is checked and the work step row is not overwritten.